This form still calls goods-data and error helpers from the old data layer: a date-based goods search for the large-receipt cache, and a system-error helper when a ledger delete fails. It should use the current data-access API, as the other stock forms now do, so the project stays consistent and builds.

When the grid holds more than 100 rows, the form fills dt_商品资料缓存 from db_Goods().SearchGoodsDate() so rows can look up goods data from one table. The related forms now fetch the goods master with db_Goods().SelectAll(), so I'll use that here too. The null check on the DataSet stays, which keeps the fallback where each row looks up its own goods data. I still need to confirm that SelectAll returns the same columns the row lookup reads.

In the save path, each entry in deleted_帐 is deleted in turn. A failed delete currently goes through db_Class.throw_系统错误 with the message from mPDPOt1AnAlbYydYwb1o(14668). I'll throw a plain System.Exception with that same message instead, which matches the throw-new-Exception pattern used elsewhere. Control flow stays the same: the first failure stops the loop, and deleted_帐 is cleared only after every delete succeeds. A test should check that a failing delete leaves the list intact and that the error reaches the caller's handler.